The site networking layer's namespace and types now carry the Gss name: the GssSiteSystem namespace, GssSiteServer, and the GssProtocolBase response base. The user info panel script still refers to the old Pelderix names throughout, so it no longer builds against that layer. Its profile setup and friend actions (break, reject, accept, cancel offer, send offer, and the URL-scheme offer) should use the renamed layer. Each action must keep sending the same request, with the same friend id and invite flag, and keep handling errors as it does today.

UserInfoData has two jobs. SetInfoData takes a public user record, a public detail reply and an optional player info record, reads only the first entry of user_public_detail, and fills the panel from them. It also prepares a pilot save data value for the character icon. The rest of the class is a set of friend actions. FriendBreak, FriendReject, FriendPermission, FriendOfferCancel and FriendOffer each build a request object and set friend_id from int.Parse(UserID). They send it with ConnectWithTicket, typed on the matching reply class. Each response handler compares cR._error to GameConnectError.NONE, and on failure it lifts the button suspension and returns. FriendOffer sets invite_flag to 0. FriendSendFromURLScheme sends the same offer with invite_flag 1 through an inline delegate.

Every one of these references names a type under PelderixSiteSystem, PelderixSiteServer, or PelderixProtocolBase. The protocol classes are now declared under GssSiteSystem.GameConnectProt and derive from GssProtocolBase. Neighbouring screens such as UserInfo and FriendSearch call GssSiteServer, so the old names in this file no longer resolve. The fix here is a faithful rename and nothing more. The request and reply classes I use (friend_break, friend_reject, friend_accept, friend_offer_cancel, friend_offer, and the get_user_public_detail reply) keep their names. Only the enclosing namespace and the server and base-class names change.

I could add a using alias that maps the old Pelderix name onto the new namespace, which would leave this file almost untouched. I could also add a using directive for GssSiteSystem.GameConnectProt and drop the long prefixes. I won't do either. An alias keeps the retired name alive and hides what the code really depends on. A using directive would make this file read differently from the sibling screens, which keep the fully qualified form. Spelling out GssSiteSystem everywhere matches those screens and keeps later searches for the old name honest.

Behaviour must not move. Each handler should still compare against GameConnectError.NONE and still call AllButtonSuspend(false) on error. FriendSearch currently compares against SUCCESS and is being moved to NONE as well, which tells me NONE is the member the renamed error type offers. Even so, I'll check the new error enum's values before relying on that. The existing assumptions stay as they are. friend_id comes from parsing the UserID label, so it still depends on SetInfoData having filled that label with a number, and the detail reply must still hold at least one entry. The invite_flag values of 0 and 1 must survive unchanged, because the server probably uses them to tell a normal request from one that came through the URL scheme.

Other code has to follow. UserInfo, which builds this panel and passes the detail and public records into SetInfoData, declares its fields with the old types. Its field types must change in step so the call still type-checks. It also appears to pick up a renamed parameter on TitleBoard.SetTitle. After this file is done I'll search the project for any remaining Pelderix identifiers, since a single leftover breaks the build for everything.

For checking, the first requirement is that the project compiles with no Pelderix reference left. After that, each friend action should send its request with the expected friend id: break, reject, accept, cancel and offer. The normal offer must carry invite_flag 0 and the URL-scheme offer invite_flag 1. A test that forces an error reply should confirm that the buttons are released and nothing else happens. A profile load should still show the first detail entry and the pilot icon as before.